The switch-signal influence selector in the MnemoArt views maps its two list positions to the enum members SendingAndReceiving and OnlyReceiving. The switch influence is now expressed as switching on by 0 or by 1, so the selector should offer exactly those two options and keep the same index-based round trip.

The converter turns a SwitchSignalInfluence into an int index by building a two-element list and calling IndexOf on it. Any value outside the list gives -1. ConvertBack indexes into the same list with the int it receives, so anything other than 0 or 1 throws ArgumentOutOfRangeException. Both directions currently list SendingAndReceiving and OnlyReceiving. Because the selector should now present SwitchOnBy0 and SwitchOnBy1, I swap those members into both lists and keep them in the same order, 0 then 1, so the directions stay symmetric. The comment naming the indexed values has to follow. Pulling the list into one shared field would be tidier, but I am leaving that refactor alone and keeping the edit in place.

The enum itself probably gains or renames members elsewhere. The XAML items bound to this converter need a look to make sure their order and labels match the new meaning. A test should pin down that SwitchOnBy0 maps to 0 and SwitchOnBy1 maps to 1, that each converts back to the same member, that another enum value gives -1, and that other target types throw NotSupportedException.